The menu tests and the driving tests each keep their own private helper that enters a level with the welcome bonus already taken and starts the run. The two copies are near-identical. I want one shared way for all player tests to get into a running level, so the copies cannot drift apart.

MenuTests has a private ToRun(levelButton) that sets the "oneTimeBonus" pref to 1, calls ToLevel, then clicks Accept and waits 0.1. DrivingTests has a private Drive(button, introWait) that does the same thing. Drive also takes an optional pause on the intro window before Accept, and its button defaults to "Level_1". Drive does everything ToRun does, so I'll move Drive into the PlayerTest base class as protected, next to ToLevel, and delete both private copies. Writing a second base helper just for the menu case would only bring the duplication back.

With introWait left null, Drive runs the same sequence as ToRun, so the banner and interstitial tests keep their behaviour when they call Drive() with the defaults. DrivingTests loses its private copy and now resolves to the inherited method. Its callers should still compile, since the parameter list is unchanged apart from button being renamed to levelButton. It's probably worth checking that no caller passes that argument by name. Re-running both test classes should confirm nothing changed.